Two conversation behaviours have no test behind them. When a contact sends many messages in one burst, "load more" in the chat must bring back every older message, even several with the same timestamp, and then hide the button. When someone blocks a person from a pending contact request, that person's conversation and any later messages must not show up in the blocker's messages list or raise a notification badge. Both should hold and stay that way.

The engine stores message times in whole seconds. If "load more" probably pages by timestamp, a burst of messages in the same second can be skipped, repeated, or leave the button showing forever. To pin this down I need two accounts that are already contacts, so I add lou and moe to the test account list, each listing the other. moe sends lou 21 messages in a tight loop, which puts several in one second. I open the chat and wait for m21 and the LoadMoreButton, then tap it. The test then waits until the list starts with "Moe Marsh | m1", has m2 next, and no longer shows the button. That checks both that the oldest messages come back in order and that paging ends. It polls with Eventually rather than one read, because loading is async.

For blocking, I add nia and ole as accounts with no contacts and reuse OpenRequest so nia is looking at ole's request. She blocks from the app bar and lands back on HomePage. Then ole sends a message and the test waits a second. On the second HomePivot page, MessagesListBox must have no rows and there must be no NotificationBadgeCount. The check looks for the list being empty, not just for missing text, so any leftover request conversation also fails it.